The method in UDPixel that saves the flashing squares to XML is hard to read. Its list parameter is named `l`, and the nine per-square elements are named `xmlelem1` through `xmlelem9`. To tell which variable holds the red flag, the interval or the y coordinate, you have to count down the CreateElement calls. That makes the code easy to get wrong when fields are added or reordered. Please give the parameter and the element variables descriptive names that match what they hold. The XML produced, its element names and its ordering must not change, so existing saved files still load.

Right now `write` takes an ArrayList named `l`. It builds an XmlDocument with a utf-8 declaration and a `udpixel` root. It walks the list from `l.Count - 1` down to 0 and prepends a `fenetre` element for each entry, so the file order matches the list order. For each square it creates nine child elements: `x`, `y`, `size`, `interval`, `red`, `green`, `blue`, `black`, `white`. It fills each one from the matching property of the entry cast to `FlashScreenForm` (X, Y, SquareSize, Interval, Red, Green, Blue, Black, White) and prepends them into the node. Prepending reverses the child order inside each `fenetre`. The existing comment says `read()` looks children up by name, so the order does not matter.

The problem is readability, not behaviour. The nine elements are held in variables numbered `xmlelem1` to `xmlelem9`. The tag-to-variable mapping exists only in the CreateElement lines, so anyone checking the InnerText assignments or the PrependChild calls has to count back to see what `xmlelem6` means. The parameter name `l` is also easy to confuse with the digit 1 inside `l[i]`.

I'll rename the parameter to `squares`, because the list holds the flashing square forms. I'll name each element variable after its tag: `xmlX`, `xmlY`, `xmlSize`, `xmlInterval`, `xmlRed`, `xmlGreen`, `xmlBlue`, `xmlBlack`, `xmlWhite`. Each assignment then reads as a direct pairing with its property. I'm keeping `node`, since it is reused for both the root and each `fenetre`, and renaming it is a wider change.

I also considered a bigger cleanup. The code repeats the `(FlashScreenForm)squares[i]` cast nine times, and a local variable or a small helper that creates, fills and prepends an element in one step would remove a lot of repetition. I'm not doing that here. The goal is a change that is clearly behaviour-neutral, and a pure rename is easy to check by eye. A helper could quietly change the prepend sequence, and with it the child order in the file. Even though `read` is said not to care, I don't want to alter the output format in the same step.

Nothing else should need to change. The parameter name is not part of the call signature for positional callers, so callers passing the list stay valid. It would still be worth a quick search for any named-argument call using `l:`, though that is unlikely. The tag strings passed to CreateElement stay exactly the same, and so does the sequence of PrependChild calls: x, y, size, interval, red, green, blue, black, white. The written file keeps its child order (white first, x last). The reverse loop and the XML declaration are untouched.

A useful test writes a list of two or more squares with distinct, non-default values, including a mix of true and false colour flags. It then compares the resulting XML text with what the method produced before, byte for byte, and also reads it back and checks that every property round-trips. That would catch any slip where two renamed variables get swapped in an assignment or a prepend.